Loading experiment data into the fitting form has three problems. If the user opens the file dialog and cancels it, the form keeps its old data but the chart is already wiped, so the screen and the data no longer match. The reciprocal fits (1/y, 1/x, and both) stay available even when the data contain a zero in the values they divide by, which leads to division by zero. The Start button is also enabled even when no form that the data allow is selected. Cancelling should leave everything as it was, and only fits that make sense for the data should be offered and startable.

Right now the load handler sets `flag_sr` to false and clears `Chart_6_1_lab.ChartGroups[0].ChartData.SeriesList` before it opens the `OpenFileDialog`. It returns early only after the dialog, when `f_txt` is empty. On cancel the chart is therefore already empty while the arrays and the rest of the form still hold the previous file. The fix is to do the reset only once a file name has actually come back. I move the `flag_sr` reset and the series clear below the `if (f_txt == "") return;` check, so a cancel touches nothing.

After loading, the radio buttons are enabled per form. Power, exponential and logarithmic already depend on `flag_x`/`flag_y` because they take logarithms. `rBtn_DrbLin`, `rBtn_DrbRat` and `rBtn_Hiperb` are hard-wired to true, but they divide by y, by both x and y, and by x. I gate them with `Array.IndexOf(y, 0.0) < 0`, with the same test on x, or with both. This is an exact-zero check. Values that are merely very close to zero still pass and can blow up, but that is a numerical matter and not a domain error, so I leave it for now. I don't fold this into new flags like `flag_x`, because those express positivity for ln. A zero check is a different condition, and a negative x is fine for 1/x.

The `switch(index)` calls `Focus()` on the button the user asked for. Focusing a radio button checks it only if it is enabled. So if the requested form is now disabled, nothing may be checked, yet `btn_Start.Enabled = true` lets the user start anyway. I set Start to false first, then enable it only if some button in `groupBox1.Controls` is both `Checked` and `Enabled`. The foreach casts every child to `RadioButton`, so I need to confirm that `groupBox1` holds nothing else. Otherwise I should filter by type. In the companion file `btn_Roots` is now enabled only when `k > 0`, which follows the same idea of offering only actions that can run.

Tests should cover four cases. First, cancelling the dialog after a successful load leaves the chart series and `flag_sr` unchanged. Second, a file with a zero in x disables hyperbolic and the 1/x,1/y form, and a zero in y disables the 1/y form and the 1/x,1/y form. Third, requesting a disabled form leaves Start disabled. Fourth, ordinary data still enable everything and Start.